The test host's toolbar-button lookup does its own reflection on `EditorControllerUICtrl`'s private fields, duplicating field-access logic the tests already have elsewhere. Route it through the shared helper so field reads work one way, and let callers get combo boxes without casting by hand.

Right now `Button(name)` calls `typeof(EditorControllerUICtrl).GetField` with NonPublic | Instance flags and casts the value it reads from `Controller` to `ToolStripItem`. That is a second copy of private-field access next to `Edit.Field<T>`, so I am making `Button` a one-liner that calls `Edit.Field<ToolStripItem>(Controller, name)`. I still need to check that `Edit.Field` finds non-public instance fields on the controller's runtime type the same way the old code did on `EditorControllerUICtrl`. The comment says two items share the name "tsbAttribute", so which one the lookup returns should stay the same.

`Combo` already wraps `Button` with the cast. One test still casts `host.Button("tscEditedLayer")` to `ToolStripComboBox` itself, so I am switching that call to `host.Combo`. The existing layer-switch test covers this: the form title and the row count after setting `SelectedItem` show whether the lookup still returns the right control.